Setting the trace output file name after tracing has already started does nothing: later traces never open a file under the new name. Tracing also stops when no temp directory variable is set, which is common outside Windows. Traces should reach the newly named file, and the trace file should state which file was opened.

The OutputFileName setter clears _outputFile under _lockObject. It leaves FileOpenAttempted as it is, so after the first trace the open is never retried and the new name is ignored. The existing comment admits this. I want the setter to also reset FileOpenAttempted to false, so the next trace opens the file under the new name. When the temp directory lookup ends with tmpDir still null, the code logs an error through MelravikDebug.Error and returns, so no trace file is ever written. On machines where no such variable exists at all, that disables tracing. Falling back to Path.GetTempPath() is simpler than adding more environment variable names.

The closing MelravikDebug.Trace call passes false along with GetFileDescription(). I still need to check which overload that resolves to. It probably keeps the description out of the file, so I will call the one-argument Trace. The comment warns that any trace placed there can loop, so I must confirm this call does not re-enter the open. A test should rename the output into a fresh directory after earlier traces have run. It should then check that ClientLog0.txt contains "Opened trace file", the warning line, and a plain trace line.